Server response handlers test success by comparing the parsed "state" value against a bare literal 1. The meaning of that number is not visible where it is used, and it can drift between handlers. Success checks should refer to the named result code, so every handler agrees on what "OK" means.

Right now each response handler in this popup parses _result["state"] into an int and branches on state == 1. It does this in the handler that applies cash and then stamina and closes only on success, and in the handler that reads "results". The same literal appears across many UI classes. That is the problem: 1 is a magic number standing for the server's success code. SYDefine.eRESULT already has an OK member, so I'll compare against (int)SYDefine.eRESULT.OK instead of adding another constant or a helper. This is probably safe only if OK's value is 1, and I still need to check the enum before relying on that.

Nothing else changes. The string cast in int.Parse stays as it is, and non-success states still fall through silently. Every other handler using the literal should move over the same way. A test should feed state "1" and a failing state to each handler and pin down that the branching is identical.